The wall list sometimes shows blank rows. A recycled row view whose Tag holds no item holder, such as one last used for a void placeholder, ends up with no title or content. Once real items load, the void placeholder entries also linger in the list. Real items should always render, and placeholders should disappear once real data arrives.

In GetView, a new wall_item_cell view and a new WallItemRowHolder are built only when view is null. Otherwise the holder is cast from view.Tag. When the recycled view was tagged with nothing, holder comes out null, and when it was tagged with something else, the cast throws. The null check then skips filling Title and the other fields, so the row shows up empty. I'll widen the inflate condition so a view is also rebuilt when its Tag is not a WallItemRowHolder. That keeps the cast from throwing and means holder is always set. The existing comment about a null holder no longer describes a real case, so I'll drop it. I'll leave the null guard in place because it costs nothing.

AddItems only appends, so void placeholders from an earlier empty or loading state stay in m_Items next to the real entries. Before appending, I'll remove every item whose VoidListItem is true, but only when i_Items is non-empty. That way an empty batch doesn't wipe the placeholder and leave nothing on screen. Tests should check two things. A view whose Tag is not a holder gets re-inflated and filled. AddItems with real items clears voids, and AddItems with an empty list keeps them.